The update routine that pads team names and clubs and then syncs the sorted list into the bound `_participants` collection is hard to read. Its locals have meaningless names: a bare counter, two unnamed lengths, and two more counters. A reader cannot tell which one is the percentile index, which is the name width and which is the club width, or which counter is the target slot and which is the item's current slot. I want these locals to have names that say what they hold, so the logic can be reviewed and maintained. Behaviour must not change at all.

Right now the method picks a percentile index into the participant list. The index is `Count * 3 / 4`, clamped to `Count - 1` when it would reach past the end. It then orders the names and the clubs by length and takes the length at that index as the padding width for each column. Entries no longer than that width are left-aligned with a negative alignment in `string.Format`; longer ones are kept whole. After sorting, it walks `_les_participants` with a running counter. For each item it looks up the item's current position in `_participants`. If the item is missing, it inserts it at the running position. If it is present, it copies the fields across and calls `Move` from the old position to the running one.

The logic is sound. The problem is that every local is named `num`, `num2`, `num3`, `length` or `length2`. Nothing ties `length` to the name column or `length2` to the club column. `num2` and `num3` are the two positions passed to `Move`, and they are easy to swap by mistake when reading or editing. The comments already explain the intent, so the names are the only weak point.

I will rename the locals and touch nothing else. `num` becomes `index`, because it is an index into the ordered lengths. `length` and `length2` become `max_name` and `max_club`, which say which column each width belongs to and that the width acts as the padding target. Strictly, the value is a 75th-percentile length, not a true maximum; entries longer than it are left unpadded. I still prefer a short name that reads as "the width we pad up to", and the existing comment right above it explains the percentile. `num2` becomes `pos`, the running target slot in the sorted order, and `num3` becomes `old_pos`, where the item currently sits in `_participants`. With these names, `Move(old_pos, pos)` and `Insert(pos, …)` read correctly at a glance.

I considered going further. I could extract the repeated `System.Linq.Enumerable.ElementAt(_participants, …)` calls into one local, or rewrite the fully qualified LINQ calls as extension syntax. That would change how `_participants` is accessed, which probably matters little but is not neutral. It would also mix a refactor into what should be a risk-free rename. I'm leaving those for a separate step.

Because only local names change, there are no callers to update and no other file is affected. The comments refer to behaviour, not to variable names, so they stay as they are. One behaviour is worth a separate look later, outside this rename: what happens when `_les_participants` is empty. In that case the clamp turns the index into -1, and `ElementAt` would fail unless the enclosing condition guards against it. The comment also notes that padding is reapplied to already padded text on each update. I'm not altering either of these here.

A test should pin down that the output is identical before and after. For a fixed set of participants, such as eight teams with varied name and club lengths, the padded `nom` and `club` strings should match. The widths should come from index 6 of the sorted lengths. After `Update`, the final order of `_participants` should match the sorted list, covering both newly inserted items and existing items moved from a different slot. A single-team case should also be checked to confirm the clamp still yields index 0.